The top-down camera trails the hero by a frame. It snaps to the followed object before that frame's movement input is applied, so the hero's position relative to the camera jitters while walking. The camera should keep a constant offset from the hero at the end of every frame.

Right now Update in ChaTopdownController does two jobs. First it sets transform.position to objectFollowing.position + offset, falling back to player.transform when objectFollowing is empty. Only after that does it read input, move the player and handle attacks. The camera therefore sits where the hero was before this frame's move, and anything else that moves the hero later in the frame isn't caught either. Reordering inside Update wouldn't be enough, because other scripts' Updates can still run afterward. So I'm moving the follow into its own LateUpdate, which runs once every Update has finished. Update keeps only the movement logic and returns early when player is null or battleIntro is true.

One consequence is that the camera now keeps following during battleIntro. Before, it did too, since the follow ran ahead of that check. The camera-shake LateUpdate on another component also needs a look. Its undo of the previous frame's offset now has to tolerate the camera being repositioned, which is why it only subtracts the shake when the position is unchanged. A test should move the hero with input for some frames and then assert that the camera-to-hero offset is exactly the same as before moving.